The mjpeg track binding for OneJpegPerIframe points at types that do not exist in the binding's current layout. It derives from an AbstractTrack it expects in the tracks namespace, and its constructor takes a Track class parameter. Elsewhere the binding now exposes the Java Track interface as an interface and places AbstractTrack in the authoring namespace, so this class is out of step with the rest. Please align it so that it builds and callers can pass any track, for example an AppendTrack or CroppedTrack, as the source track.

OneJpegPerIframe is declared as a subclass of Com.Googlecode.Mp4parser.Authoring.Tracks.AbstractTrack. Its three-argument constructor, registered against the JNI signature with java.lang.String[], java.io.File and com.googlecode.mp4parser.authoring.Track, takes the track as a Com.Googlecode.Mp4parser.Authoring.Track. Sibling bindings are moving. AppendTrack now derives from Com.Googlecode.Mp4parser.Authoring.AbstractTrack, and CroppedTrack is bound the same way. The Java Track interface now appears as ITrack in Com.Googlecode.Mp4parser.Authoring, registered with an ITrackInvoker. CroppedTrack's constructor already takes an ITrack. So this class refers to a base type and a parameter type that no longer match the layout, and that is probably a build break.

The fix is to change the base class to Authoring.AbstractTrack and the third constructor parameter to Authoring.ITrack. The JNI signature in the Register attribute stays the same. The Java side has not changed, only the managed names for it, so the method id and argument marshalling should be unaffected. I could try to keep a class named Track as a shim, but ITrack is what the other bindings now use. A separate class would also mean callers could not pass an arbitrary Java track implementation.

The constructor body probably turns p2 into a JNI handle, likely through a cast to Java.Lang.Object as CroppedTrack does. That needs a check, because with an interface type a null value or a managed implementation must still marshal correctly. I also need to check that OneJpegPerIframe's overrides, especially Samples, now use Authoring.ISample, as AppendTrack does. A test should build a OneJpegPerIframe from a real track and confirm that the Java peer is created and Samples can be enumerated.